CompareNum treats values that round to the same figure at the requested precision as different when their integer parts differ before rounding. For example, 1.999 and 2.0 at precision 2 come back as not equal. Values that are equal at the given precision should compare as equal.

CompareNum first compares the truncated integer parts, (int)a against (int)b, and returns 1 or -1 straight away if they differ. Only after that does it scale both values by 10^precision and round them. So 1.999 against 2.0 at precision 2 stops at the integer check, because 1 is less than 2, and returns -1. Yet at two decimals 1.999 rounds to 2.00, and the scaled comparison would give 200 against 200, which is equal. The integer shortcut is applied to unrounded values, while the later comparison works on rounded ones, and the two disagree.

I keep the early integer check but apply it to Math.Round(a, precision) and Math.Round(b, precision) before casting. That way both stages use the same rounded view of the values. Math.Round uses banker's rounding by default, and I should check that this matches the later Math.Round(a * Math.Pow(10, precision), 0) step, which also uses the default. Negative values truncate toward zero, which the existing code already does. A test should check that 1.999 against 2.0 at precision 2 gives 0, and that 1.234 against 1.236 still gives -1. The doc comment needs updating to match.